The Crop filter does not fully work on either bilevel or colour images. The auto-crop, detect-only and crop-to-given-margins modes produce nothing on either kind of image, and fixed-size crop does nothing on bilevel images. I need all of these modes to work on both kinds. Auto-crop and detect-only should also report the top, left, right and bottom margins in the filter result, and should keep opposite margins equal when ForceSymmetry is set. Filter chains that rely on cropping depend on this.

The abstract CropImpl already declares the per-mode hooks: DoAutoCrop, DoDetectOnly, DoCropMargins and DoFixedCrop. It also has helpers to get an Inlite bilevel image and to convert a PixmImage to binary, plus the low-level GetImageMargins and a CropImage that takes an ImageRECT pointer. ColorCropImpl only overrides DoFixedCrop, and BinaryCropImpl overrides nothing. I don't want four near-copies of the margin logic spread across two subclasses, so I'll put the shared pieces in the base class. The first finds the content rectangle in a bilevel image, turns it into left/top/right/bottom margins, records them under ResultTopMargin and the other margin keys, and returns the inner rectangle. The second builds the rectangle inside the filter's Top/Left/Right/Bottom distances, converting with XResolution for horizontal values and YResolution for vertical ones. The third is a CropImage overload that takes a Rectangle and converts it through ToImageRECT.

Under ForceSymmetry I take the smaller of each opposite pair so that no content is cut away. The result is only filled when filterResult is not null. The right and bottom margins come from Width minus content.right and Height minus content.bottom.

In the subclasses, the binary path crops the Inlite image directly. On fixed crop it returns null when the fixed-crop rectangle is empty, which means the image already has the size. The colour path detects on a temporary binary conversion, disposes it, and cuts the region out of the PixmImage with a white fill. The `using PixIpLib` directives are probably no longer needed, since PixIpLib is used as a class elsewhere, so I'll drop them and check that everything still builds.

Tests should check the reported margins on a known image, the symmetric variant, that detect-only returns null, the size produced by the margin crop, and a fixed crop on a bilevel image.